Every dataflow editor's toolbox shows the same items, whatever its flow type. A job has no interface, yet its toolbox still offers the Input and Output items, and a user can drop them onto a job where they do not belong. The dataflow editor already sends a toolbox filter event that names what its flow type leaves out, but the toolbox ignores it. The toolbox should hide the items and groups that filter names, and keep hiding them each time it is reloaded or refreshed from the server. The filter names the Input and Output group as InputsOutputs.

Today `Reload` rebuilds the tree from the stage catalog, the fixed interface group and the report and activity catalogs, and it never leaves anything out. The interface group is added with `InterfaceGroup` as both its key and its text, so a lookup by the name a filter uses, InputsOutputs, would not find it. The toolbox has no notion of a filter at all, so the shell has nothing to pass the editor's filter names to.

I'll keep the filter as a field, an empty `StringCollection` by default so nothing is hidden until a filter arrives. I'll add a `Filter` method that stores the names and calls `Reload`. At the end of `Reload`, after every group is built, I remove each node that `tree.Nodes.Find(name, true)` returns for each hidden name. Pruning at the end, and not checking each catalog loop, covers stages, reports, activities and whole groups with one rule, and it still holds after a refresh because the names stay stored. To make the group findable I give it the key "InputsOutputs" and keep `InterfaceGroup` as its text. Anything that looks the group up by its old key still needs a look. Because `Find` searches by key, an item is hidden only if its key matches. Catalog items use their name as their key, so that should suffice. A catalog item that happens to share a hidden name would be dropped too, which is probably acceptable.

In the shell handlers, the dataflow `ToolboxFilterEvent` has to be subscribed, with a null check on `composition.Toolbox`, and its `FilterNames` passed to `Filter`. A test should open a job and assert that `Find("Input", true)` on the toolbox tree is empty. It should then open a new subflow, which has an interface, and check that Input can be dropped again. That shows a later filter replaces the earlier one rather than adding to it.